The library's public LogEvent(int, int, string, string) and LogEvent_Old still target a logging API and entry-type enum that the rest of the library no longer uses. Logging should go through the standard EventLogEntryType and the current logging entry point, so the library builds and logs consistently.

Today LogEvent casts its int level to QlmLogging.EventLogEntryType and calls QlmLogging.LogEvent. LogEvent_Old takes that same enum as its parameter. Newer helpers elsewhere use the plain EventLogEntryType: GenLog from System.Diagnostics, and EventLogUtils likewise. ELogLevel's constants, Error = 1 and Info = 4, are documented as following EventLogEntryType's numbering. So the cast should target that enum, and the forward should go to the entry point that now lives under QlmLogging, QlmLogEvent.LogEvent. LogEvent_Old's signature has to switch to the same enum.

I keep the int parameter instead of changing LogEvent to take the enum. Callers such as RegisterHeartbeatForProductOrLicenseFile and FireErrorEvent pass ELogLevel.Error as an int, and they compile unchanged this way. The cast stays unchecked, as the existing comment notes. This file probably needs a using for System.Diagnostics, and any other callers of LogEvent_Old still need a look. A test should check that ELogLevel.Error arrives at the logger as Error and ELogLevel.Info as Information, with event ID, module and message passed through unchanged.